The unused-process killer's list of Office and Acrobat applications refers to the Microsoft Project kind by a name the operation-kind enum does not use, so the code does not build. The list should name the right member so that stray Project processes are still found and cleaned up.

`ProcessKinds` in `UnusedProcessKiller` seeds seven kinds: Word, Excel, PowerPoint, Visio, Publisher, Project and Acrobat. `OperationKind` currently has only numeric placeholders such as `Operation100` and `Operation107`, plus `Undefined`, so none of those names resolve. The enum is getting readable names with the same numeric values. Word, Excel, PowerPoint, Visio, Publisher and Acrobat now match directly. Value 107, Microsoft Project, is named `MsProject`, so `Project` is the one reference left broken.

I could add a `Project` alias with value 107 to the enum. I'd rather not: two names for one value make `ToString` and parsing ambiguous. Pointing the list at `MsProject` keeps a single name per application. The numeric values stay the same, so stored or logged kinds keep their meaning.

Other places that still say `OperationKind.Project` probably need the same rename, so I'll search for them. A test should check that `ProcessKinds` has seven entries and includes the member whose value is 107.